The JudgeResult attached property on TextBoxMonitor carries a pair of public static get/set helpers alongside its registration. The wanted outcome is a smaller public surface, where the judge result is read and written only through the registered dependency property itself and the change callback keeps firing as before.

Right now TextBoxMonitor registers JudgeResult as an attached int property with a default of 0 and OnJudgeResultChanged as its callback, which casts the target to a Control. Next to the registration sit GetJudgeResult and SetJudgeResult, thin wrappers around GetValue and SetValue on JudgeResultProperty. I plan to drop both wrappers and keep the registration and callback as they are. Marking them obsolete is the alternative, but that keeps two ways to reach the same value, so I'd rather remove them outright.

The catch is that the XAML parser needs a static Set accessor to accept attribute syntax like TextBoxMonitor.JudgeResult="…". Every XAML use of it, and every code call to the helpers, still needs a look. Code callers move to SetValue and GetValue with JudgeResultProperty. Bindings that use JudgeResultProperty directly should probably keep working. A test should set the value through SetValue on a Control and confirm OnJudgeResultChanged still runs. A build check should confirm no caller still references the removed helpers.